Callers of the venue model can only get a room of a given RoomTypes by creating and adding it at once. There is no way to build one detached and decide later whether it joins the venue. The venue model also needs to be streamable to and from XML through the shared interface, so callers can persist it without knowing the concrete type.

Today IVenueModel extends only ISupportSimpleModels. For rooms it offers CreateAndAdd(RoomTypes, key) and CreateAndAddRoomCollection, and both insert into the venue as a side effect. I want a construction-only counterpart, Create(RoomTypes roomType, IVenueElementKey key = null), returning INodeCollection. It takes the same parameters and defaults as CreateAndAdd, so callers can switch between the two easily. I am not adding a flag to CreateAndAdd, because a method named "and add" that sometimes does not add would mislead callers. I am also adding IStreamXml to the interface's base list so consumers can stream a venue through the interface.

Every implementer of IVenueModel now has to supply Create and the IStreamXml members. The concrete venue model probably already streams XML, but that needs a look, as do any test fakes. The cleanest implementation probably has CreateAndAdd call Create and then insert. A test should check two things. First, Create returns a room of the requested type that carries the given key, or a generated one when the key is null. Second, the venue's contents stay unchanged after the call.